Coordinates read from the XML configuration come out wrong, or fail to parse, on machines whose regional settings use a comma as the decimal separator, such as Spanish locales. Latitude and longitude values written with a dot in the file should parse the same way on every machine.

While reading the XML, the code converts the "latitude" and "longitude" element values with Convert.ToDouble(file.Value), then multiplies by 0.0174532925 to go from degrees to radians. That overload uses the current thread culture. Under a culture whose decimal separator is a comma, a value written as "-34.6" either throws a FormatException or, because the dot is taken as a group separator, turns into a much larger number. The file format should not depend on where the program runs, so I pass CultureInfo.InvariantCulture to both conversions and add the System.Globalization using. Changing the thread culture globally would also work, but it would affect unrelated formatting elsewhere, so the per-call provider is the narrower fix.

The "id" field goes through Convert.ToInt32 and has no decimal separator, so I leave it alone, although a thousands separator in the file would be rejected in any locale. A test should set the current culture to something like es-ES, parse a fragment with dotted decimal coordinates, and check that the resulting radian values are correct.